The AllowPan property accessor in the WebForms charting code names its local cast result "p2". That name says little about what it holds, so the getter and setter are harder to read. The local should have a descriptive name. Behavior must not change: non-Plot2D plots still report no panning and ignore assignments.

The AllowPan property casts Plot to Plot2D with "as" and stores the result in a local called p2. The getter returns false when the cast yields null and otherwise returns the plot's AllowPan. The setter writes AllowPan only when the cast succeeds and the value differs. The only problem is the terse local name. I'm renaming it to plot2D, which matches the type and reads clearly next to the existing comment about non-Plot2D plots. This is a pure rename in both accessors. I'm keeping the cast, the null checks and the inequality guard as they are, rather than restructuring into pattern matching or a shared helper, so the change stays trivially reviewable.

Edge cases stay the same. A null Plot or a non-Plot2D plot still yields false on get, and a set on such a plot does nothing. Setting the same value still skips the write. The matching cleanup in the area-renderer opacity code, where the StepAreaRenderer and AreaRenderer locals had misleading names, goes along with this. Existing tests covering AllowPan for Plot2D and non-Plot2D plots should still pass unchanged.